The transpose-note rules are split between the dialog's code-behind and the code that applies the transpose. The dialog privately holds the allowed range of two octaves down to two octaves up, the step sizes, the default amount, the input pattern and the check that enables OK. The edit code clamps note numbers on its own. None of this can be tested without the UI, and the two parts could drift apart. I want these rules in one place that both sides use and that can be unit tested. The dialog's behaviour and the transpose result must not change.

Right now the dialog holds all of its rules as private members. There are constants for the default amount (2), the single step (1), the octave step (12) and the limits valueMin and valueMax (-24 and 24). There is also a regex that accepts an empty string, a lone sign, or up to two digits with an optional sign. SetTransposeNoteText clamps with Math.Clamp, so 20 plus an octave shows 24. OnTextChanged restores LastChangedText when the pattern fails. It then runs int.TryParse and enables OK only for a value inside the limits that is not zero. OnPreviewTextInput tests the text that would result from the keystroke against the same regex. Separately, the edit code clamps each transposed note to MainViewModel.MinKeyNumber and MaxKeyNumber.

None of these rules depends on WPF, but they sit inside a control class. Checking them means building the dialog, and the note clamping is a second, unrelated piece of arithmetic in another file. I plan to move everything into a small static rules type with pure members. Those members are the default, step and octave constants, an amount clamp, a text-acceptance check, an apply check that takes the raw text, and a transposed-note-number function for the edit side. I considered moving the rules into a view model instead, but that still ties them to a UI object. A static class of pure functions is the simplest thing both callers can share.

The apply check has to take the string and not an int. That keeps parse failure inside the rule and lets OnTextChanged drop its own TryParse branch. Several inputs must still disable OK: the empty string, a lone "-" or "+", "99" (which passes the pattern but lies outside the range), and "0". "-0" parses to zero, so it should also give false. "+5" currently parses through int.TryParse, so the new parse must accept a leading plus too. I should match the current parsing behaviour and not quietly change the culture handling. The clamp must keep its inclusive bounds, so that -24 and 24 both stay valid and enable OK.

On the edit side, the helper takes the note number and the offset and clamps to the same MainViewModel key limits. The loop still compares the result with the original note number. That means a note already at an edge still produces no write, and the comment there stays accurate. The helper should only reference the bounds that live on MainViewModel, never copy their values, or the two will drift apart again.

Other cleanup follows from the move. After the regex leaves the dialog, its Regex using and possibly its Math using may go unused and should be checked. The comment on LastChangedText still talks about "the pattern", which remains true. The revert guard in OnTextChanged keeps its inequality check against LastChangedText, so restoring the text cannot loop. I should also search for any other place that hard-codes 24 or 12 for transposing and point it at the shared constants.

Tests should pin down the text check and the apply check against the old behaviour. Accepted text includes "", "-", "+", "7", "-24" and "+12". Rejected text includes "123", "a", "--1" and "1-". The apply check is false for "", "-", "0", "-0", "25", "-25" and "99", and true for "1", "-1", "24", "-24" and "+3". The clamp should give 24 for 32 and -24 for -30, and leave values inside the range unchanged. For note transposition, tests should cover results inside the key range and offsets that push past each limit, which must land exactly on the limit.